The storage reference models box their primary key to ValueType before calling the base Exists, Select and Delete. That cast is noise repeated across many generated models. The key-based calls should pass the key directly and behave exactly as before.

Right now, Exists, Select and Delete in this model read RECEIVEDETAILSERVERPART_ID.Value, box it with an explicit (ValueType) cast, and hand it to the base method. Sibling models carry comments saying the cast picks the key-based base overload. I want each call to pass the key value as it is. That depends on overload resolution still landing on the key lookup, and not on some other base overload that accepts the key's type. I still need to check the base class signatures to confirm this. I'm changing the call sites instead of adding a typed helper, because the fix should stay mechanical across every model.

Reading .Value on a null key still throws InvalidOperationException before any base call, so that behaviour does not change. Several sibling models have comments that mention the cast, and those need a look so they stay accurate. A test should check two things. First, that Exists, Select and Delete with a set key act on the matching row. Second, that an unset key throws and reaches nothing.